The Weapon component no longer lines up with the classes it talks to. The main ship, its ability and bullet data, the game info boss event, the all-clear panel, the player damage info, bullet scripts and the sound manager have all had members renamed or reorganised. Weapon still uses the old names, so it does not build and the main game cannot run. Weapon needs to use the current members and keep its existing behaviour: stat lookup, the boss appear and disappear hooks, laser gating, death handling, bomb charge, bullet direction and shot sounds. It also needs a fourth shot kind next to Normal, Risk and Super.

Weapon reads from many collaborators. When it sets up its stats, it takes the plane and upgrade data from `_mainShip.CurrentPlaneData` and `_mainShip.UpgradeState.current_upgrade_info`. On the DarkSoul path it uses `current_upgrade_info.PartsLevel`. It subscribes to `GameInfo.EventBossAppeared`. It gates the laser on `AllClearHandler.m_isActiveAllClear` and checks player death through `DamageInfo.health`. It writes `BombChargePoint` onto bullet damage and `m_BulletDir` onto `BulletBase`, and it plays sounds through `QSoundMgr.Instance`. Those members now live under other names. In the main-ship data, the sibling code already reads `FindPlaneAbilityData` and `aeAbility.AbilityData` (for example `ItemBehavior` and `GameInfo.PlayerClass`). So Weapon is simply stale.

I will map each old access to its current counterpart and leave the control flow alone. The plane data comes from `FindPlaneAbilityData`, which also covers `weaponFireType` and the `GhostModeTime` check. The upgrade data and the DarkSoul parts level come from `aeAbility.AbilityData`. Death is checked with `CurrentHP`, and the all-clear gate uses `playingDialogEffct`. Bullets get `chargeAmount` and `forwardVec`, and the sound manager is reached through `instance`. I will not add adapter properties on the other classes to keep the old names alive. The rest of the codebase is already moving to the new names, and two spellings of the same state would only invite drift.

The boss event needs care. Construction subscribes `OnBossAppeared` and `DeleteDelegate` unsubscribes it, so both sides have to move to `OnBossAppear` together. If only one side moves, the handler either never detaches or fails to build. `EventBossDisappeared` keeps its name on both sides. `OnBossAppear` probably still carries an int like the old event, because the handler is wrapped in an `Action<int>`, but I should confirm the event's declared type.

For the all-clear check, I keep the same negation in both places where the handler is consulted, including the branch that re-fetches the panel when it is null. The laser is then turned off and the method returns under the same polarity as before. I still want to confirm that `playingDialogEffct` means the same thing the old flag did. A swapped meaning would silently invert when the laser may fire. Likewise, `DarkSoulMainShotPartsDebuffValue` and `HasInstalledDarkSoulMainShotParts` are still called by their existing names, so I need to check that they still exist on the ship class.

The new shot kind goes at the end of the enum, after Super. That keeps the integer values of Normal, Risk and Super unchanged for anything that stores or compares them numerically. Nothing in Weapon uses the new value yet. Any switch over this enum elsewhere will probably need a case for it, or at least a deliberate default.

For testing, the first bar is that the project compiles. Beyond that, I want to cover several behaviours. Entering the main game should subscribe to the boss-appear event exactly once, and `DeleteDelegate` should remove it so that a reloaded scene does not fire `OnBossAppeared` twice. The laser should stay off while the all-clear dialog state says so. A player at zero `CurrentHP` with no ghost time should drop the weapon to `TOUCH_WAIT`. Fired bullets should carry the expected charge amount and direction. Risk and super shots should still play their looping DarkSoul sounds or the preloaded one-shot sounds.